In the guild member list, online members are shown greyed out with a "time since last logout" text. Offline members are shown normally with their status name. This is backwards. Online members should look active and show where they are. Offline members should be greyed and show how long ago they left.

In UpdateOnlineStatus, the branch that turns on EnableFilters and EnableColorTransform and sets _status.Text from GetOfflineText runs when the player's status is Online or Undefined. Every other status, Offline included, falls into the other branch. The comment says that branch shows the status name and greys the row. So the greying and the logout-elapsed text land on exactly the wrong members. The fix is to test for PlayerStatus.Offline in place of PlayerStatus.Online and to keep Undefined grouped with it. An unknown status reads more naturally as "not here" than as active, and leaving it there keeps it in the greyed path. I also rewrite the comment so it says the same thing as the condition.

The integration test in the castle tests currently asserts that guildLine#3, an online member, shows the "N d " elapsed text. That assertion has to flip. guildLine#3 should now show TooltipFriendInCastle, and an offline member (Gawain on guildLine#4, last logout 1765500000 in the player file) should be checked for the day-count prefix. Together these pin down both branches.